LocalClan cannot be created from managed code or handed around as a clan. It has no constructor that takes a backend and a clan id, and it does not count as an `IClan`, so the local clan backend cannot give callers clan objects the way other backends do. Its native method handles are also never resolved, so reading properties such as name, motd, logo, members or roles has nothing to call. I want the local backend to be able to build a LocalClan for a given clan id, use it wherever an `IClan` is expected, and have its property reads, setters and refresh reach the native methods.

Today LocalClan declares a long list of static handles for its native fields and methods, such as `NativeMethodInfoPtr_get_Name_Public_Virtual_Final_New_get_String_0` and `NativeMethodInfoPtr__ctor_Public_Void_LocalClanBackend_Int64_0`. Nothing in this part of the class assigns them, so the getters that pass them to `il2cpp_runtime_invoke` would pass a zero handle. The class also has no pointer-wrapping constructor and no way to build a new instance. It derives only from `Il2CppSystem.Object`, so the backend cannot return it where an `IClan` is expected.

The usual way to fill these handles is to resolve each method from a metadata token. No method token is known for this class, so I look methods up by name and signature with `IL2CPP.GetIl2CppMethod` on the class pointer, the same approach the nested state machines such as `_GetLogs_d__57` take. The class pointer comes from `GetIl2CppClass("Rust.Clans.Local.dll", "", "LocalClan")`. The empty namespace matches the other partial files, which drop their namespace declarations so that every part of LocalClan sits at the top level. I resolve only the handles the members actually use: the property getters, the private setters for `Name`, `Motd` and `Logo`, the constructor, and `RefreshIfStale`. Resolving handles nothing calls would add lookups that could fail for no benefit.

For construction I add the standard `LocalClan(IntPtr)` wrapper and a `LocalClan(LocalClanBackend backend, long clanId)` constructor. It allocates the object with `il2cpp_object_new`, stores the backend in the managed `_backend` field, and invokes the native constructor. The backend is a managed object, so I keep it on the managed side and pass a null pointer in its argument slot; only the clan id crosses into native code, passed by address. Any native exception is rethrown through `Il2CppException.RaiseExceptionIfNecessary`. I still need to check that `_backend` is declared in another part of the class with a type that accepts a `LocalClanBackend`.

Edge cases. Because the native constructor sees a null backend, any native method that reaches for its own backend field would find nothing. I need to look at which members go through native code and confirm they don't depend on it. The signature strings for the generic returns, such as `System.Collections.Generic.IReadOnlyList<ClanRole>`, and for `System.Byte[]` also need checking against the format the lookup compares with, since a mismatch silently leaves a zero handle. Adding `IClan` to the base list means every member of that interface has to exist on LocalClan with a matching signature. Probably the `Public_Virtual_Final_New` getters cover this, but the compiler will say.

Other pieces move with this. The nested state machines such as `_DeleteRole_d__71` and `_Invite_d__62` get their own static constructors, which resolve their nested type and field pointers through LocalClan's class pointer. That means LocalClan's static constructor must run first, and referencing `Il2CppClassPointerStore<LocalClan>` from them should trigger it. `LocalClanDatabase` gains a way to open or create the clans database in a folder, so a backend can be stood up end to end. Its row parsing stops calling `GetValueOrDefault` on the result of `LegacyParse`, which probably now returns a plain value.

A test should pin down a few things. After the static constructor runs, every handle it assigns is non-zero. A LocalClan built from a backend and an id reports that id through `ClanId` and can be used as an `IClan`. A failing native constructor surfaces as a managed exception rather than leaving a half-built object.